The tokenizer mishandles characters right after a numeric literal. The character following a decimal, hex or GUID-style number is dropped, so input like a number directly followed by a comma or closing bracket tokenizes wrongly. Numbers should end cleanly, leaving that next character for the following token.

The number scanner reads one character past the end of every literal, because that is how it knows the literal has ended. After yielding the Guid, hex Int, or decimal token, it does not set reuse, so the main loop probably reads a fresh character and the one already in c is lost. Setting reuse = true before each of those three yields hands the lookahead back to the next token. This is simpler than pushing the character back into the reader, and it matches the flag the loop already has. There is a second problem in the prefix step. It always appends c and reads the next character, even when none of is_hex, is_guid, is_sooid or zero applies. In that case the current character should probably be left for the general digit loop, so I only consume it when one of those flags is set.

Tests should cover a decimal, a 0x hex value and a GUID literal, each followed directly by punctuation, and check that the punctuation comes out as its own token. They should also cover single-digit numbers and a number at end of input, where the '\x00' check still ends the sequence early.